The boundary-building code for each design in the two-Poisson calculator prepares its working copies of the looks through helpers with opaque names like SolBesBF, SolBesAW2S and SolBesAW1SLower. Other calculators (one-Poisson NI, two-means and others) do the same four jobs through their own differently named helpers. That makes it hard to see which copy holds efficacy, futility, harm or harm-futility settings, and hard to confirm the calculators behave alike. I want every design here to use the same shared, clearly named copy routines as the other calculators, with identical results.

Right now each design case in this class fills one or more scratch arrays of looks before the spending tables are applied. Designs 1 and 2 call SolBesBF to copy _looks into LooksArrHold, run PowerBoundaryTools.ApplySpendingTablesRepeat on that copy, then call SolBesBF again with the arguments swapped to bring the result back into _looks before reading Del(1). The other designs use SolBesAW2S for the efficacy copy, SolBesAW1S for the futility copy, and the "Lower" variants for the harm-side copies. Every call passes _lookCount + 1 as the count, plus a factor: 1.0# for designs 1 and 2, 1.0 for designs 4 and 7, and 2.0 for 3, 5, 6, 8 and 9.

The problem is naming and duplication, not arithmetic. The names say nothing about which boundary family a copy is for. The other calculators do the same thing under their own names: SetL1BetaMinusTypeINULess and its variants in the one-Poisson NI class, ComputeUpperPower and ComputeLowerFutility elsewhere, CpyLowtoLowOrig in the two-means class. The roles line up one to one. There is a plain efficacy copy, a futility copy, a harm copy and a harm-futility copy. Those four shared routines are being adopted across the calculators, so this class should call CopyLooks, CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks in the matching places.

I could simply rename the local SolBes helpers in place. That would fix readability here but leave four parallel implementations across the calculators that can drift apart. Pointing every class at the same four routines keeps one definition per role, and the call sites keep their current argument order, so nothing else in each case block has to move.

The mapping needs care. SolBesBF and SolBesAW2S both become CopyLooks. That is only correct if SolBesBF really does the same plain copy as SolBesAW2S, so I still need to compare their bodies. This matters most for the design 1 and 2 round trip, where the copy must also work with LooksArrHold as the source and _looks as the destination. The Lower variants map to the harm routines, and AW1S to futility. I also have to keep each factor exactly as it is, since 1.0 and 2.0 presumably change how alpha is split across sides. The arrays stay sized by ReDim to _lookCount + 1, and the count argument stays _lookCount + 1, so the bounds are unchanged. I should confirm the shared routines walk the same index range, including index 0, because the design 2 loop writes look 0 as well.

After switching, the SolBes routines may have no callers left in this class. I need to check whether anything else still uses them before deleting them. The other calculators get the same treatment with their own helper names.

A test should run every design from 1 to 9 with fixed inputs and check that the resulting boundaries, BE.LoBndZ values and derived outputs are unchanged. It should cover both factor values, the two-copy and four-copy designs (6 and 9), and the round trip in designs 1 and 2, where _looks must come back holding the spending-table results.